On the custom user master page, a form that has several rows (for example form 200300, with "Details of goods" and "Details of raw materials consumed") cannot have different statuses. Setting one row's status and applying changes every row of that form. Each row should keep its own chosen status.

SaveSettings already receives three aligned arrays: form ids, headers and statuses. It ignores sHeaders, though. The UPDATE on tblCustomClientData filters only by scope and FormId. So when the page posts a status for each row of a form that has more than one row, every update hits all of that form's rows. The last row in the loop wins, and the choice for "Details of goods" is overwritten by the one for "Details of raw materials consumed". The rows are listed by FormId, FormName and Status, so FormName is what tells rows of one form apart. I'll add FormName, taken from sHeaders[i], as a parameter and as an extra condition in the WHERE clause. I'll also update the summary comment.

This assumes the headers the page sends match FormName exactly. I should check that the page passes the label text unchanged. A test should set just the goods row of 200300 to "0" and apply. Then goods should read 0 while raw materials stays 1, and the database row with Status 0 should be tblMCA200300_DetailsOfGoods.